Creating a DSIJ for an employee's work stoppage goes wrong, and so does duplicating one as a rectification. Each child record (doctor, stoppage and the others) wrongly leads the kernel to create an empty declaration beside the real one. Creating a DSIJ and rectifying it should produce one consistent declaration that the tracking window lists with the right employee and action.

In this file the DSIJProperty of the doctor record points at IDSIJ through IdxPrimaryKey(IdDSIJ) and is flagged Composition|RequiredFlag. That says the child owns the declaration. The ownership actually runs the other way. Because of the Composition flag, the kernel creates an empty IDSIJ next to the real one when the child comes into being. The stoppage record has the same flag. I'll keep RequiredFlag and the lookup by IdDSIJ, drop Composition in both places, and add a comment saying why. Marking the relation on the IDSIJ side looks like an alternative, but the declaration's required parts can be created and linked by id from outside instead.

Without the composition, nothing creates those parts anymore. NouvelleDSIJ has to create the salarié, arrêt, émetteur and employeur records and set their IdDSIJ. The duplication path has to create all of them except the arrêt, which the copy supplies. A test should create a DSIJ, duplicate it as Rectificative, and check that GetInfosDSIJ finds the original with the right employee and the rectification with the right action.